Several SLA components override validation and skip the base class checks. As a result, a problem such as an empty SLA variable is never reported for them. Each component should report the base class findings together with its own missing-input checks, so those configuration errors surface before run time.

In this component, RunValidation builds a fresh InvalidReasonsList. It adds reasons only for warnTimeSpan and lateTimeSpan, and rates each one by its usage: a Continue-level note for IsOutput, BreakSingle for MustSupply, and nothing otherwise. A comment says outright that it does not call base.RunValidation, so the base check for an empty SLA variable never appears in the result. The other SLA components in the namespace probably follow the same pattern, so each needs the same fix.

The fix is to seed the list from base.RunValidation() first and then run the local checks. That keeps the base reasons ahead of the local ones, and the outdated comment goes. I am not reimplementing the SLA-variable check here, because that would duplicate base logic and drift from it. A test should set up an empty SLA variable with both time spans filled in and expect the base reason. It should also leave both the variable and a MustSupply time span empty and expect both reasons.